The maximum number of lives is hardcoded as 10 across the menus. The main menu and the shop popup both display lives as "N/10", hide the refill timer only when lives equal 10, and cap purchased lives at 10. To change the lives cap we would have to hunt down every literal. The menus should follow a single, central maximum-lives value kept on the user data, so that changing it in one place stays consistent.

In MainMenuGUI the literal 10 appears in three places. The initial Lifes label is built as currentLifes + "/" + 10. The refill timer's parent is shown only when currentLifes != 10. When User.Lifes changes, the label is rebuilt with 10 again. ShopPopupGUI repeats the same pattern and also clamps purchases with Mathf.Clamp(User.Lifes + ammount, User.Lifes, 10). Anything that changes the cap would drift out of sync with these spots. I'll read the cap from User.MaxLifes everywhere. User already owns Lifes, so the limit belongs next to it.

I'm not touching the colour thresholds (red at 0, yellow at 3 or fewer). The comments "always shown against a maximum of 10" and "hidden once lives reach 10" become stale, so they should probably be reworded. The timer check uses !=, so if lives ever go above MaxLifes the timer would reappear; that was already true with the literal. A test should set MaxLifes to some value other than 10 and check the label text, that the timer hides at exactly the cap, and that shop purchases clamp at it.